The advance-slip listing filter still builds its selection criteria with the old comparison-condition names, while the shared data-access layer is moving to a single set of comparison operators. The filter should express the same criteria through the current operators so the project builds against the updated layer and stays consistent with the other reports. The behaviour must not change: inclusive date ranges, the exact-match filters on state, bank and presentation type, and the list filter on slip numbers should all select exactly the same rows as today.

Today the method that collects the record selections for the advance-slip listing adds a `DataParameter` for each criterion the user has set, all against `COGDistinteAnticipiTeste`. The slip date and presentation date each get an optional lower bound using `DataCondition.EqualOrGreater` and an optional upper bound using `DataCondition.EqualOrLess`, skipped when the date is null. The state is filtered with `DataCondition.Equal` unless it is `StatoDistinteAnticipi.Tutti`. The bank is filtered the same way unless it is 0. The presentation type is filtered only for SBF or RIBA. The slip numbers go in with `DataCondition.In` when the helper returns at least one quoted number.

The need is not a bug in the filter logic. The codebase is moving its comparison conditions from `DataCondition` to the `Operator` enumeration, and this file is one of several that build `DataParameter` instances the old way. The same pattern appears in the margin-register reports, which filter `COGPrimeNoteTeste`, `COGRegistrazioniMargineGlobale` and `COGIvaMargineGlobale`. The installment-saving code is moving its `ColumnState` values to `TempTableColumnState` at the same time. Until every caller is moved, the project is probably split between two vocabularies for one concept, and any retirement of the old names would break the build.

The mapping is direct. `EqualOrGreater` becomes `Operator.GreatEqual`, `EqualOrLess` becomes `Operator.LessEqual`, and `Equal` and `In` keep their names under `Operator`. I considered a thin adapter or extension that turns old conditions into new operators, which would let this file stay as it is. That would only keep the old names alive and hide the migration. Changing the call sites keeps each criterion readable and matches how the other reports are being moved. Parameter names, column names, table name, data types and values all stay as they are, so only the comparison token changes.

The subtle part is keeping the semantics exact. The comment says both date bounds are inclusive. I need to confirm that `GreatEqual` and `LessEqual` really produce `>=` and `<=` in the generated SQL and not strict comparisons, because the names differ in form from the old ones. I also need to check that `Operator.In` expands the list of quoted numbers the same way `DataCondition.In` did, including quoting and a single-element list. The guards stay untouched: a null date still leaves its side of the range open, `Tutti` still adds no state filter, bank 0 still means any bank, other presentation types still add no filter, and an empty number list still adds nothing. The enum values for state and presentation type are still passed as the value argument with `DataType.Int`, so whatever converts them today should go on doing so.

Beyond this file and the ones already named, I need to search the whole project for any remaining `DataCondition` or `ColumnState` references. Reports or save routines that are left behind would either fail to compile or quietly keep the old path. The compiler will catch most of them, but any place that builds selections dynamically or through reflection deserves a manual look.

A test should pin down the generated selection for representative inputs rather than the enum tokens. With both date ranges set, the WHERE clause should use inclusive bounds on `DataDistinta` and `DataPresentazione`. With null dates, `Tutti`, bank 0, a non-SBF/RIBA type and no numbers, it should produce no criteria at all. A non-zero bank and a specific state should produce equality on `IdBancaDitta` and `StatoDistinta`. Several slip numbers should produce an IN list with the same quoted values as before. If the same inputs are compared against the output of the current code, the tests confirm that nothing but the vocabulary has changed.